Saving settings, terms and conditions, or print content fails whenever a row already exists. The existence check leaves its data reader open on the shared connection, so the following write is rejected. These saves should succeed whether they insert or update.

Each of the three save paths in this settings code runs a select on DataBase.con, calls ExecuteReader, and then decides from sdr.Read() whether to update or insert. The reader is never closed before the branch runs. The update or insert inside that branch goes through the same shared connection. Without multiple active result sets, ADO.NET refuses to run a second command while a reader is still open on the connection, so the write probably fails with an open-DataReader error. The existence check is the only thing the reader is used for, since no columns are read.

My fix is to store the Read() result in a local, close the reader at once, and branch on that local. Turning on MARS in the connection string or wrapping the reader in a using block would also work, but both reach further than needed. Each method's flow stays the same. A test should save each of the three items twice, once to insert and once to update, and check that neither call throws.